Two bugs in the wheel-of-fortune game. First, saving a score always overwrites the stored high score ("rekord"), so a worse game wipes out a better record. Second, some of the wheel's fields give no money, seemingly those in the second half of the wheel. The record should only ever go up, and every money field should pay out as its label says. Tests should cover both.

Right now zapisz_wynik always calls PlayerPrefs.SetInt("rekord", gracz.kasa), so any saved score replaces the stored record. I'll compare against PlayerPrefs.GetInt("rekord") first and write only when the new total is strictly higher. Because the record now survives between games, the test helper Graj has to reset "rekord" to 0 before each run; otherwise results leak from one test to the next. The record test will then start a fresh game, set the record to 20000, guess the whole phrase and save. It checks that the screen still reads "REKORD:20000". That value is chosen on the assumption that one solved phrase earns less than 20000.

On the wheel, the losowa branches only match the first-half indices, so the mirrored positions 16–21 award nothing. I'll extend the existing conditions (7/21, 8/20, 9/19, 12/18, 13/17, 14/16) rather than restructure the if chain. The test spins to 17, guesses a vowel present in the phrase, and expects the balance to grow by 250 times the vowel's count. The expected total also subtracts 600 where it previously subtracted 300, which I read as a second vowel purchase at the same price.